The loading curtain and swipe-back code listen to the scene tree's SceneChanged signal, which Godot 4.4 does not provide. The curtain must still lift once the new scene has actually replaced the old one, without depending on that signal.

Right now SwapAfterPresent subscribes Swapped to tree.SceneChanged before running the swap callback. It unsubscribes when the swap fails, and when the handler fires it calls ReleaseAfterFirstRenderedFrame on the curtain. On Godot 4.4 that signal is not there, so I need another way to detect the scene change. TreeChanged fires for any node added or removed, which means it fires far more often than a scene change. So I record tree.CurrentScene before the swap. In the handler I ignore events while CurrentScene is null or still reference-equal to that recorded node. Only a genuinely new scene detaches the handler and releases the curtain.

The null check matters because during a change the old scene may be gone before the new one is set. The subscribe-before-swap ordering and the unsubscribe on failure stay as they are. SwipeBack needs the same move to TreeChanged, tracking an instance id. A test should confirm that unrelated node additions do not release the curtain early, and that a failed swap frees the curtain and leaves no handler attached.